The enum popup code generator crashes when an enum element's value has no set data source, for example a plain value that is not bound to a field. It gets the type for the cast from the set source, so a missing source throws instead of producing code. This happens in the Rect and layout forms, with or without a style name. Generation should work for unbound enum values too, casting to the value's own enum type. Bound values should keep the cast they get today. Generating a window that contains an unbound enum popup should produce usable code and not fail.

The generator writes lines of the form `X = (T)EditorGUI.EnumPopup(...)` or `X = (T)EditorGUILayout.EnumPopup(...)`. The cast matters because EnumPopup returns the base Enum type, and the target is a typed enum variable. In all four branches, T comes from `XGUIUtilities.GetTypeCodePath(temp.Value.DataSource_Set.GetEndpointType())`. The four branches are the Rect form and the layout form, each with an empty `MyStyleName` or a quoted style name. The comment in the first branch says outright that DataSource_Set must be present for every branch. That assumption does not always hold. When the value has no set source, `DataSource_Set` is null and the generator throws a NullReferenceException before it emits anything.

With no set source, the only other place to learn the enum type is the value object, `temp.Value.Value`. Its runtime type is the concrete enum, so `GetType()` gives what `GetTypeCodePath` needs. I keep the set source as the first choice. When a binding exists, its endpoint type is the declared type of the thing being assigned, and that is what the cast has to match. The value's runtime type is only the fallback for the null case. I considered dropping the set-source lookup and always using the value's type. That would quietly change the output for bound elements whose declared type could differ, so I rule it out.

The fix goes in the same place in all four branches, so each one chooses the set source's endpoint type when `DataSource_Set` is non-null and the value's type when it is null. A shared local or helper would be tidier. I keep the conditional inline in each call, though, so each branch reads the same as before apart from the type expression. Everything else in the calls stays as it is: `SetCodeValue`, `GetCodeValue`, `RectVariableCodeValue`, `LayoutOptionsCodeValue` and the style-name formatting. I also rewrite the comment in the first branch, because it currently states the requirement this change removes.

One edge case needs a look. If `temp.Value.Value` can itself be null when there is no set source, the fallback would throw too. I expect an enum element always holds a boxed enum value, but I want to confirm that in the value model. Separately, the emitted assignment still goes through `SetCodeValue()`. What that produces for an unbound value is worth checking, so that the generated line compiles.

The sibling generators are being filled in at the same time. The slider, vertical slider and object field generators now emit their drawing calls, and the vector field generators now read from and assign back to the element's value. Nothing in those needs to change for this fix. Tests should cover four things. An unbound enum element in each of the four branches generates code whose cast uses the enum's type path. A bound element still casts to the set source's endpoint type. Generation no longer throws. The style name still appears quoted in the right argument position for both the Rect and layout forms.